Killing a unit while a one-shot effect such as the level-up effect is still playing on it logs an exception once that effect finishes. Dying mid-effect is normal in combat, so the effect should simply end without errors. The map overview zoom toggle should also reliably go to maximum zoom and back to the default zoom when there is no hero to follow.

In EntityEffectController, OnNoLoopEffectCompleted unsubscribes itself from the effect's OnComplete and then calls _NoLoopEffects.Remove(effect) without checking anything. When the owning unit is destroyed, the list is probably released, but a one-shot effect that is still playing keeps its OnComplete handler. When that effect ends, the handler runs against a null list and throws. The smallest fix that covers every ordering is to skip the Remove when _NoLoopEffects is null. Nothing is left to clean up by then anyway, and the handler has already unsubscribed. Another option is to walk the list at Destroy and detach every handler. That depends on each cleanup path remembering to do it, and I still need to check how Destroy tears things down before relying on it. I'll add a short comment explaining why the list can be null.

The test spawns a Blue soldier and a Red soldier and registers a log callback that records Exception-type messages. It then starts the LevelUp effect on the Blue soldier and kills it with damage beyond its health. After confirming IsDead, it runs three seconds and asserts that no exceptions were recorded. Separately, I want to pin down that calling ChangeZoom twice with no hero, with 0.5 seconds between calls, moves orthographicSize to ZoomMax and then back to DefaultZoom, compared to 3 decimal places. Whether the camera needs a code change for that still needs a look.